The symbol modules in SymbolLib handle property and script messages under a patchwork of constant names that differ from module to module, such as SMsg.GET_PROPERTIES, SMsgPanel.GetProperty and Msgs.QueryProperty. Each module should respond to the single shared message set the host actually sends, so that property bags, property get/set and script-class generation work consistently.

This module's Msg switch matches SMsg.CREATE_SCRIPT_PROPERTIES, SMsg.GET_PROPERTIES, SMsg.GET_PROPERTIES_VALUE and SMsg.SET_PROPERTIES_VALUE. Sibling modules use other names for the same four operations. Some use SMsgPanel.GetProperty, some GeneralMsgID casts, some Msgs.SM_PROPBAG_*. The host probably dispatches one canonical set, so these cases have to line up with it. The canonical names are SMsg.GET_PROPERTYBAG, SMsg.GET_PROPERTY, SMsg.SET_PROPERTY and SMsgVSynth.MODULE_GET_SCRIPTCLASS. I only rename the case labels and leave the bodies alone. The bodies still call base.Msg first and keep the returned result where they do today. Adding alias constants would look easier, but it keeps the confusion alive and can produce duplicate case values inside one switch.

Script-class creation moves from SMsg to SMsgVSynth, so I need to check that this file can reach SMsgVSynth. A test should send each canonical message to the module. It should check that the property bag fills, that get and set round-trip a value, and that the script class is produced.